Some small helper methods, among them CDistance and CSword, store a computed value in a throwaway local and return it on the next line. This adds noise to code that should be easy to read. Each helper should return its expression directly. Behaviour must stay exactly the same.

CDistance works out the Euclidean distance between two Vector2 values with Math.Sqrt and Math.Pow, truncates it to int, puts it in a local named dx and returns that local. CSword computes (npc.damage + npc.defense) / 2 * npc.lifeMax into a local j and returns it. Neither local is used again, and the short names add nothing. I will return each expression directly. The cast, the operator order and the integer arithmetic stay as they are, so the results do not change. That includes the integer division happening before the multiply by lifeMax, which I am leaving untouched on purpose.

The projectile code has the same pattern, where a local center is assigned straight into oc, so I am inlining it too for consistency. I am not renaming anything or changing any signature, so callers are unaffected. A test, if one exists, should only confirm that both helpers return the same values as before for a few sample inputs.